Char arguments in OSC messages are not encoded the way the OSC spec requires. The spec sends a 'c' argument as a 32-bit big-endian int, but we put the character in the first two bytes. Other OSC tools therefore read our chars wrongly, and we misread theirs. Encoding and decoding should follow the spec.

The writer turns a char into its two bytes with BitConverter.GetBytes, puts them in big-endian order, and pads the result with two zero bytes at the end. So 'A' goes out as 0, 0x41, 0, 0. OSCInputStream.ReadChar matches this by reading four big-endian bytes and calling BitConverter.ToChar at offset 2. That is why our own round trip works, even though the bytes on the wire are wrong. The fix is to cast the char to int and encode it like any other 32-bit int, so 'A' goes out as 0, 0, 0, 0x41. This reuses the int byte order we already have, so I don't need to move bytes around by hand.

The reader has to change at the same time. After ReadBigEndian, the low byte probably sits at the front of the array, so ToChar should read at offset 0 instead of 2. If only one side changes, the round trip breaks. The test should add 'A' to the message and check three things: the type tag string becomes ",ifsbc", the char's bytes are exactly 0, 0, 0, 0x41, and the char parses back as 'A'.